The Mechanical automation wrappers refer to the interop automation interfaces with the partial name `Common.Interop.DSObjectsAuto...`. They rely on C# resolving `Common` relative to the enclosing `Melmedex.ACT.Automation.Mechanical` namespace. That lookup is fragile: if any enclosing or imported namespace ever exposes its own `Common`, these references could bind to the wrong thing or stop compiling. The fix is for every such reference in MeshConnection, and in the other wrapper classes, to name the interop types unambiguously. Runtime behaviour and published members must stay exactly the same.

In MeshConnection the class-level `Wrapper` attribute uses `Common.Interop.DSObjectsAuto.IDSMeshConnectionAuto`. So do the two `ScopingConverter` attributes on `MasterLocation` (id 13, index 0) and `SlaveLocation` (id 14, index 1). The `InternalObject` property, which hides the base one, uses the same name as its return type and in its cast. C# finds `Common` by walking outward through the containing namespaces. Today that presumably lands on `Melmedex.Common`. A `Common` namespace or type declared under `Melmedex.ACT`, `Melmedex.ACT.Automation` or the Mechanical namespace itself would be found first and would shadow it. The name resolves by position, not by intent.

I'm writing the full path `Melmedex.Common.Interop.DSObjectsAuto.IDSMeshConnectionAuto` at every site. I considered a `using` alias, but it adds per-file state, and the partial form sits in attributes and casts scattered across many files. Spelling the path out matches what the code already does elsewhere, for example with `Melmedex.ACT.Mechanical.NamedSelection`. I'm not using `global::`, because the existing code doesn't use that style. This is only a rename in source. The attribute arguments (converter ids, indices, the "GeometryDefineBy" and selection property names) stay as they are, and the cast semantics don't change.

The same pattern appears in the boundary-condition wrappers (`IDSLoadAuto`) and in CyclicRegion (`IDSSymmetryGeneralAuto` and `DSGeometryDefineByType`), so those need the same treatment. The rest of the Mechanical wrappers still need a search for leftover `Common.Interop` references. A clean build is the main check. A reflection test should confirm that MeshConnection's `Wrapper` and `ScopingConverter` attributes still carry `typeof(IDSMeshConnectionAuto)` from `Melmedex.Common.Interop.DSObjectsAuto`, and that `InternalObject` still returns that interface type.